The VAT number check rejects valid numbers for several countries. One nine-character format checks for the wrong leading letter. Another tests character positions against the whole string, country prefix included, so the offsets are wrong. It also requires letters at both ends, when one letter at either end should be enough. UK numbers are accepted only at one length, so standard and branch-length GB numbers fail. One eight-character format checks the wrong positions as well. Valid numbers for these formats should pass, and wrong lengths and wrong letters should still be refused.

Each country branch takes sNumbersOnly as everything after the two-letter prefix and checks its length. It then checks one or more characters. Several of those character checks are wrong. One nine-character branch demands that sNumbersOnly start with "A", but the format needs "U" there, so real numbers always fail. Two other branches index into sVatNumber rather than sNumbersOnly. Position 0 or 1 of sVatNumber is part of the country code, which is always a letter, so that half of the test means nothing. The other offsets (8 and 7) land two characters early in the actual number. The nine-character branch also joins its two letter tests with AND. That format allows a letter at the start or at the end, so it should be OR.

I keep the existing structure and only correct the tests. The nine-character letter check becomes "U". The misindexed nine-character check reads sNumbersOnly at 0 and 8, joined with OR. The eight-character check reads only sNumbersOnly position 7, because the prefix test adds nothing. The bounds are safe, because each branch already ensures the length before indexing. For the GB branch I keep the existing 11-length case, whatever it covers. When the prefix is literally "GB" I also accept lengths 9 and 12. That extra prefix test suggests this case block may be shared with another label, so I limit the new lengths to GB. Output still goes through StripToNumbers, so letters are dropped, as the existing comment notes.

Tests should show that good samples for each affected format now pass: a "U"-leading nine-character number, nine-character numbers with a letter only at the start or only at the end, and GB numbers of 9 and 12 characters. They should also confirm that wrong leading letters, all-digit inputs where a letter is required, and other lengths are still rejected. Other files touched by this work probably need a look for the same misindexing.